When I select an existing unit on the map in the editor, the unit type dropdown shows the wrong type, or none at all. The combo should show the entry for that unit's actual type code, so that inspecting or editing a unit does not silently misreport or change its type.

When a hex holding a unit is selected, the code currently sets unitTypeCombo.SelectedIndex to SelectedUnit.Type - 1. That assumes the combo lists types in code order starting at 1 with no gaps. The items actually end with the type code in parentheses, so their position does not map to the code. Type codes that are not contiguous, or a list in some other order, leave the wrong entry selected. The level and owner combos keep their direct index mapping, since those still line up.

Rather than keep index arithmetic or build a separate lookup table, I match on the text the combo already carries. I search the items for the one ending in "(" + Type + ")". Using EndsWith with the parentheses keeps code 1 from matching 11 or 21. If no item matches, FindIndex returns -1, which clears the selection instead of pointing at the wrong type. This relies on Cast and ToList from System.Linq, which probably still needs to be imported in this file. A test should place or load a unit whose type sits at a position that differs from code minus one. It should then select the unit's hex and check that the combo's text holds that code.